Buffered animations do not reliably end on their target. Both the generic buffered mode and BufferedAnimatable decide they are finished only when the velocity becomes exactly zero. Until then the value can stall just short of the target, or keep stepping without ever reporting a finish, and OnFinish may never fire. Separately, starting a buffered animation with a from-value treats that from-value as the initial velocity, so the first step jumps too far. Buffered animations should start from rest, settle exactly on the end value, and report completion once.

In the generic step, the buffered branch computes a velocity, stored in startValue, as the gap times Controller.BufferedSpeed plus the old velocity times BufferedFriction, and adds it to currentValue. It sets finished only when startValue equals default(T). BufferedAnimatable does the same with startValue == 0f. That depends on friction driving the velocity to exactly zero. For floating types this can probably take a very long time, or never quite happen, while the value has already stopped changing. For int the rounding likely leaves the value stuck near the target. The test worked around this by running 1000 steps and checking a tolerance range. On top of that, the non-animating Animate path sets startValue = value1. Animating a double from 10 to 100 therefore seeds the velocity with 10 instead of starting from rest.

The condition I actually care about is that a step no longer moves the value. So I keep the previous currentValue, finish when the new value equals it, and then snap currentValue to endValue, the way a timed animation's last frame does. I considered a distance threshold instead, but it would need a per-type epsilon and would not work for int. Equality with the previous value works for every T the Arithmetic helpers support. The same rule goes into BufferedAnimatable. Animate should also seed startValue with default(T) so a buffered animation starts with zero velocity.

The test should step each animatable by hand with Update(0) until Update returns true, capped well below an endless loop. It needs to cover four things. Float from 50 should have a first value of 51.5 and finish on exactly 100, with OnFinish called once. Double from 10 should have a first value of 12.7, not a value inflated by the start. Int should reach exactly 100. BufferedAnimatable should land exactly on 100 after being pulled back to 20.